Several journal components, including the small rows table, inject a block of navigation, snackbar, dialog, breadcrumb, URL and app-state services that they never use. The clutter makes it harder to see what each component really depends on, so these unused dependencies and stale usings should go.

SmallRowsTable's code-behind injects NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager next to the services it needs, such as the JS runtime, the authentication state provider and the RowsPage localizer. The same group of seven appears in RowsTable, DataTypeInput, ViolationsHeader and the journal designer forms. It looks like boilerplate copied from a page that did use them, and it hides each component's real needs. I also want to drop the CrossCutting.Localization using, which probably serves nothing once the members are gone.

Before deleting anything I have to check the matching .razor markup for each component. Markup can reference these private injected members, and that use would not show in the code-behind. Any other partial-class file for the component needs the same check. If something still uses one of them, that member stays. A compile plus a quick render of each component should catch any reference I missed. No behaviour should change.